The advert test that checks navigator rewards covers the rewarded video and the offerwall in one run. If the video step fails, the offerwall is never checked. The offerwall assertion is also hard to read, because the expected balance includes the 500 coins from the earlier video. I want the video reward and the offerwall reward checked in separate tests. Each should start from a clean first-launch-done state. The offerwall test should show that 30 credited coins land in the wallet exactly once and that nothing throws along the way.

Right now NavigatorVideoAndOfferwallCreditCoins runs a single body. It starts the game with the first-launch flag set, waits 3.5 seconds, and accepts the rewarded video. It asserts 500 coins and a dialog containing "+500". Then it closes the dialog with buttonVerify, taps buttonOfferwallAd and checks that IronSource.Agent.OfferwallsShown is 1. Finally it adds 30 offerwall credits, waits 25 seconds and asserts 530, before moving on to the network-down checks. The offerwall result is tied to the video result, so one failure masks the other. The 530 figure also hides what the offerwall actually paid.

I plan to split this into two facts, both going through Run and so through Fresh.Run, which probably gives each body an isolated start. The video body keeps the accept, the 500 assertion, the dialog text check and the network-down section. It no longer needs to dismiss the dialog, because that tap only existed to reach the offerwall button. I still need to confirm that the network-down checks behave the same with the dialog left open. The offerwall body starts fresh, waits the same 3.5 seconds, and opens the offerwall. It asserts one show, credits 30, waits 25 seconds and expects exactly 30 coins. Checking an exact 30, not "at least 30", is what catches a double payout if credits get polled more than once within that window. It ends with Play.NoExceptions so that a swallowed error in the credit path fails the test.

I could instead reset the wallet partway through the combined body. That would still chain the two flows and keep the masking problem, so separate fresh runs are cleaner. The first-launch prefs string is now repeated in three places, so I'll move it into one shared constant. The interstitial test's second run also sets AdvertsOff, so it keeps its own literal.